The constructors that build a reading from device data cast the dry-matter and temperature arguments to float before dividing by 10. The casts look redundant and clutter the code. Simplify the conversion while keeping the tenths, so 185 still becomes 18.5.

Both constructors take a_DMPerc and a_temperature, which the device reports in tenths, and set dryMatter_percentage and temperature by casting each to float and dividing by 10. The comment's example, 185 becoming 18.5, is the behaviour that must hold. I want to drop the explicit casts and write the plain division in both constructors. The same expression appears in each, so I change them together to keep them consistent.

The risk is integer division. If a_DMPerc or a_temperature is an integral type, the bare expression divided by 10 truncates 185 to 18 before assignment, and the reading silently loses its decimal. So before I do this I need to confirm that both parameters are already floating point in each constructor signature, and that callers pass them that way. If they are integers, the cast or a 10f literal has to stay. A test should build a reading with 185 for dry matter and an odd-tenths temperature through both constructors and assert 18.5 and the matching decimal come back, not truncated whole numbers.